In func_80012F18, the proximity event fires under the wrong condition. The branch after the `and $v0, $v0, $v1` test is inverted compared with the instruction it implements, and the doc comment states the bit requirement backwards. The check must return the right result so the game logic reacts when it should.

The annotated instruction is `bnez $v0, L__sub_80012F18_hr_80013284`. So when the masked value in V0 is nonzero, control goes to the path that loads 0 into V0. The C# currently tests `c.V0 == 0u` before that same `c.V0 = 0u` body, so it takes the zero path exactly when the bit is clear. That is the reverse of the instruction. The fix is to make the condition `c.V0 != 0u` so it matches the `bnez` it annotates. I keep the surrounding structure as it is rather than swapping the branch bodies, so the code keeps reading alongside the assembly comments.

With the branch fixed, the proximity path continues only when the bit is clear. The summary comment should therefore say that bit 0x10000000 of word +80 must be clear, not set. V1 probably holds that mask, but I should confirm where V1 is loaded. A test should check both cases. With the bit set, V0 should be 0 unless flag byte 12 is set. With the bit clear and the records matching, V0 should be 1.